On Mono, the 区分表/割符 印刷 preview and the layout designer's test print preview lose keyboard focus after the print status dialog hides. F5, F12 and Alt+Z then do nothing until the user clicks. These previews should return focus to the screen the way the print menu and simple card previews already do.

CS_PRINTPREVIEW is a PrintPreviewControl subclass. Its summary says it serves the print menus and the simple card. Mono draws the pages in OnPaint under a print status dialog that takes the focus and keeps it after hiding, so the screen's keys reach no control until a click. The class hands the focus back to the screen's active control, or to the screen itself. The 区分表/割符 印刷 preview and the layout designer's test print probably still use a plain PrintPreviewControl, which is why their keys go dead, and Alt+Z is one of the keys affected there.

Rather than copy the focus-return logic into each screen, I will switch those screens to CS_PRINTPREVIEW. That change lives in other files, and their designer declarations and instantiations need checking. Here I only widen the summary to name the new users and add Alt+Z to the keys listed. A test should open each preview on Mono and confirm that F5, F12 and Alt+Z work without a click.